On the quote form, clearing the currency picker or the client picker makes the form fail, because their change handlers assume a value is always selected. Clearing either picker should just empty the dependent boxes: the two exchange-rate boxes for currency, and the name, corporation, phone, address and mail boxes for client. Picking a value again should fill them back in, so users can correct a choice without the form breaking.

Both handlers build their lookup SQL by calling textEdit5.EditValue.ToString() and textEdit12.EditValue.ToString(). When a picker is cleared, EditValue is probably null, so ToString() throws before the query runs. I want a cleared picker to act as "no row". Convert.ToInt32 gives 0 for null, and AutoID 0 should match nothing in WY_MIS_Bank or WT_CRM_Client. Because the id is now an int, the text spliced into the SQL can only be a number. I could add an explicit null check and clear the boxes myself, but that repeats the field assignments in two places. Sending an id that matches nothing keeps the existing wfls indexing as the single path. This depends on getSngRecordString still returning an array with every column when no row matches, and I need to check that. Convert.ToInt32 still throws on DBNull or on a non-numeric string, so I should confirm the lookups only ever hold int or null.

The tests should pin the round trip for both pickers: select, clear, select again. When currency is cleared, textEdit6 must read as zero. When client is cleared, textEdit13 must be empty. Selecting again must refill the boxes so the rest of the save flow still works.